The modal coping-distance dialogs opened by the SortAndCope commands are never disposed after they close. Each run leaks a WinForms form and its handles into the long-lived Revit process. The dialog should be released once the command has its result and parameters, and cancel and OK handling should stay the same.

Right now the command builds a GetCopingDistanceForm, calls ShowDialog, copies m_params back into parameters, and then checks the form's DialogResult property to decide whether to roll back the transaction and stop. Nothing disposes the form. A dialog shown with ShowDialog is only hidden when it closes, not disposed, so its resources remain until the garbage collector reclaims it. Revit hosts the add-in for the whole session, so this piles up across runs. I'll keep the value ShowDialog returns in a local. I'll read m_params, which is probably a plain field, then dispose the form and branch on the local rather than touching the disposed form.

A using block would be the tidier way to do this. But the transaction and cancel logic sit inside the form's scope, and wrapping them would move early returns around, so an explicit Dispose right after reading the results keeps the control flow as it is. The same pattern repeats in the sibling commands, including the ChangeCopingDistanceForm one, so they all need the same edit. A test should check that cancel still rolls back and that OK still uses the entered distance.